The command book identifies the settings page by the bare number 5 in two places: the side-tab highlight and the tab artwork frame choice. If the page order changes, these checks silently point at the wrong page. They should follow the settings page's identity, not a raw index.

At present, the settings side tab counts as active when activePage equals 5. When page bindings are built, the code picks tab artwork frame 0 for pageIndex 5 and pageIndex + 1 for every other page. A comment says index 5 is the settings page in PageNames. Nothing ties that 5 to the page identity, yet the same loop already casts pageIndex to CommandBookPageId when it configures the binding. So the enum value is the real identity, and the literal is a duplicate that can drift away from it. I will compare against CommandBookPageId.Settings, cast to int, in both places. That keeps the int page indices as they are and does not add a new constant.

This assumes CommandBookPageId.Settings has the value 5 today, so it still needs a check. If it does, behaviour is unchanged. The frame index must stay below ArtworkTabFrameCount no matter what the settings index is. The comments that mention "index 5" and "page 5 (settings)" should be reworded so they do not go stale. A test should check that only the settings page uses frame 0, that every other page uses pageIndex + 1, and that the settings tab is highlighted only when the settings page is active.